The plugin's code is hard to read because of cryptic or misleading names. The Harmony postfix on FVRWristMenu2.Awake that adds the wrist-menu button has an opaque abbreviation for a name. Its click handler's name says it spawns something, but it actually toggles the flag-post feature. The look-at helper uses a misspelled "pivid" and a vague "tmpRot". The spawn code reuses a local named after the FVRObject type. I want these renamed to clear, accurate names with no change in behavior, so the next person can follow the code and the existing test still passes.

Today the plugin's Awake calls Harmony.CreateAndPatchAll on FlagPostPlugin. That attaches a static postfix, currently named SFWMAH, to FVRWristMenu2.Awake. The postfix logs, checks whether the wrist menu already has a button with our text, and if not adds a WristMenuButton wired to a handler named SpawnSAFP. Despite its name, that handler only toggles the feature when the active scene is "GreenScreenSpace" and forces it off anywhere else. So the names describe neither what the methods do nor why they exist. I want the postfix to be AddSpaceAnchorButton and the handler to be ToggleFlagPosts.

Renaming a Harmony postfix is safe here because the attributes decide what gets patched: HarmonyPatch targets FVRWristMenu2 "Awake" and HarmonyPostfix marks the kind, so the method name plays no part in matching. The comment in Awake names the postfix explicitly, so I'll update it to keep it from going stale. The button handler is passed by method group into ButtonClickEvent, so renaming it only affects that one construction site. Both methods are private or static on this class. A quick search of the project should confirm nothing else refers to them by name, apart from the existing test's reflection check on the postfix name.

The other spot is the look-at routine that rotates tr_self toward lookPos around directionAxis. It computes the current axis direction in world space, takes the cross product with the relative position as a pivot axis, takes the angle between them, and applies that rotation on top of the backed-up rotation. After that it zeroes the X and Z euler angles. The locals tmpRot, pividAxis and pividAngle become axisDirection, pivotAxis and pivotAngle. The comment about the parallel case should follow the new name. That case is a zero cross product that normalizes to zero, with an angle of 0 or 180. I am not changing that behavior here, only describing it accurately.

In the spawn block, three branches each declare a local "var FVRObject = id.MainObject". A local that shadows the FVRObject type name reads badly and invites confusion. mainObject says what it holds. The branches cover FlagPostRed, FlagPostGreen and FlagPostPreView. Each one is a separate scope, so reusing the same name in all three is fine. The Instantiate calls, positions, the odd quaternion built from the raw head rotation y plus 180, and the SetActive(false) calls all stay untouched.

I considered going further, for example pulling the three near-identical spawn branches into a helper. That would mix a refactor into what should be a pure rename and make review harder, so I'm keeping this strictly to identifiers and the comments that mention them.

The existing test checks the Harmony patch info on FVRWristMenu2.Awake and asserts that a postfix exists with PatchMethod.Name "SFWMAH". That assertion has to move to "AddSpaceAnchorButton" along with the rename. With that change it still pins down the important thing: the wrist-menu postfix is registered after loading. The scene and loader assertions in the same test shouldn't need to change. Beyond that, the code paths behave the same, so no new test is needed.